The typed DDS data readers for the generated message and service types (sensor_msgs, turtlesim services and others) pass a bare -1 as the maximum sample count in every convenience overload of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the NextInstanceWithCondition variants. The literal hides its meaning, "no limit on samples". It also ties these readers to one numeric encoding of that idea. These overloads should use the library's named "unlimited length" value instead. Behaviour should stay the same, and the intent should be readable in every generated reader.

Each typed reader has overloads that leave out the max-samples argument. They forward to the full overload and pass -1 as the count: Read and Take with and without the state masks, the WithCondition pair, ReadInstance and TakeInstance, ReadNextInstance and TakeNextInstance, and their WithCondition forms. The -1 is the DDS convention for "return every available sample". A reader of this code has to already know that convention, and the literal gives nothing to search for when tracing where unlimited reads start.

The DDS C# API probably already defines this sentinel in a Length class as Length.Unlimited. I want every call site to name it. It could be written as a local constant in each reader class, and I could also change the callee's default parameter. But each class would then redefine something the library already defines, and I want to keep the forwarding structure as it is. So the only change is the argument at each forwarding call. The value should be the same -1 as before. I still need to confirm that Length.Unlimited is an int and equals -1, because otherwise the full overloads would see a different count.

This pattern is repeated in every generated reader: sensor_msgs here, the several turtlesim.srv.dds_ readers, and probably more generated files. I have to replace all of them together so the code stays consistent. The generator template that produces these readers probably needs the same change, or a rebuild will bring the literal back. Each file also needs Length to resolve, either through an existing using of the DDS namespace or through a qualified name. That needs checking per file, because the namespaces differ.

For tests, a read through an overload without a count on a reader with several queued samples should return all of them, exactly as before. That holds for each of the state-masked, condition and instance variants. A test on the constant itself can pin Length.Unlimited to -1.